The starter-deal popup builds its "what you get" text, such as "5000 cash, 50 gold", with its own copy of the loop the IAP shop item already uses. The two can drift apart. The starter deal should show its currencies exactly as the shop items do.

The starter-deal popup fills _currenciesText with a private static CurrenciesString helper. The helper walks currencies.KeyCount, puts a literal ", " between entries, wraps each GetCurrency(i) in Localization.Currency and concatenates the parts. IAPShopItemView.Init builds the same text inline over product.Currencies. Two copies of one formatting rule will diverge as soon as someone changes the separator or the ordering. I want a single owner. The shop item view is the natural home, because it is where a product's currencies are displayed. So I am giving it a public static CurrenciesText(Currencies) and having both Init and this popup call it.

I considered keeping the helper here and calling it from the shop view. That makes the shop depend on a popup it has nothing to do with. The behaviour, including the empty case, should stay identical: zero keys concatenates an empty array, as it does now. Once the change is in, nothing else in this file should call the old helper, so I am deleting it. A test should check that the starter deal and a shop item with the same Currencies produce the same localized string, with a ", " only between entries.